Room availabilities for a school are not found for a day unless that day is exactly the calendar's single date. Calendars now span a period from a start date to an end date. Any availability on a day inside a live calendar's period should be picked up.

Right now, inside the loop over dates, I join `DO_RoomAvailabilities` to `DO_Calendars` and keep only calendars of the school whose `Date` equals the current date. The availability itself is then filtered on its own `Date == date`. A calendar that covers a period therefore only matches on one day, and every other day in its range returns nothing. The fix is to match calendars where `StartDate <= date && EndDate >= date`, inclusive at both ends. The availability's own date filter stays as it is.

I also write the not-recycled condition inline as `RecycledOn == null` on both sets instead of calling `SelectNotDeleted()`. The helper probably checks the same column, but I still need to confirm that. The explicit predicate keeps the whole join clearly translatable.

Two edge cases need a look. First, if `StartDate` or `EndDate` carry a time part, the boundary comparison could drop the last day. Second, if overlapping calendars exist for one school, the join may now return the same availability more than once.

Tests should cover a date equal to the start, the end, the middle and just outside the range. They should also check that recycled calendars and other schools are excluded.